When the cadastral-parcel import from a text report (CreatePL_from_text, used by the PSM_KADASTR_POLY_FROM_FILE command) meets more than 255 parcels, the colour given to each parcel polyline runs past the valid AutoCAD colour index range. Long registry extracts with hundreds of parcels should still import, with parcel colours starting over from the beginning of the range instead of going out of bounds.

Each parcel found in the text becomes a block named after the prefix and a four-digit sequence number, such as _PSM_KADASTR_KAD_0256. Its polyline gets a colour taken from the running parcel count. Colour indices only go up to 255, so the count probably goes straight into ColorIndex with no bound. Past 255 that either throws or gives an invalid colour, and large extracts then fail part way through. The fix is to map the counter back into the valid range with a modulo-style wrap rather than clamp it. Clamping would paint every later parcel the same colour, and neighbouring parcels need to stay apart on the drawing.

For the test I build the input by repeating one minimal parcel record (header, two coordinate rows, registrar footer) 256 times and pass the usual section markers. I then open the block for the 256th parcel and check that its single polyline has ColorIndex 2. That value pins down exactly where the wrap lands, so the test fails if the sequence is off by one. I still need to check that parcel 255 keeps its colour and that block naming stays at four digits for this count.